The execution tracker still reports stages under the old vocabulary: "Finishing" while idle, "on peer" variants for the remote side, a "Matching" step, and a separate post-sync stage. Status consumers such as the API's connection status now use the shared left/right vocabulary, so a running connection's stage cannot be reported consistently. The tracker's stages should match it. Idle and finished runs should both show no active stage. Reads and writes should name the left or right side. The remaining-time estimate in the write progress should use coarse, readable units rather than fine-grained ones.

Right now the tracker keeps a private `_stage` that starts as `ExecutionStage.Finishing`. The intent is that an idle tracker looks the same as one that has just finished. Starting a run sets `Initializing`. `StartReading` and `StartWriting` pick between `Reading`/`ReadingOnPeer` and `Writing`/`WritingOnPeer` by comparing what the status builder returns against `EntityRole.Left`. `Synchronize` sets `Matching`, `PostSync` sets `PostSync`, and the finishing method puts `_stage` back to `Finishing`. That whole vocabulary is out of step with the shared stage enum. The model converter maps `ReadingLeft`, `ReadingRight`, `WritingLeft`, `WritingRight`, `None`, `Preparing`, `WrappingUp`, `Aborting` and `Synchronizing` one-to-one onto `SynchronizationStageModel`, so the tracker has to speak those names.

The mapping is mostly mechanical. `Initializing` becomes `Preparing`, `Matching` becomes `Synchronizing`, and `PostSync` becomes `WrappingUp`. The local and peer pairs become left and right. The status builder's return type is now compared against `Side.Left`. Everything that is not left still falls into the else branch, so the right stages stay the fallback exactly as the peer stages were. For the idle case I use `None`, both for the field's initial value and in the finishing method. That keeps the existing intent: a tracker that has never run and one that has completed report the same stage. I could keep a separate "finished" value, but the converter has no such stage, and reporting no active stage is what a status consumer expects between runs. The doc comment above the field still talks about Finishing, so its wording needs a look.

`Aborting` appears in the converter, but nothing in this tracker sets it. I leave the tracker's paths alone rather than invent an abort transition here. Whether anything sets that stage needs checking elsewhere.

The second change concerns the estimate in the write-progress loop. It already runs only when more than 5000 ms have elapsed and `itemsSinceLastEstimation` is above zero, which avoids a division by zero. The result of `CalculateEstimatedTimeRemaining` goes through `ToHumanReadable()` with no arguments. I pass `DateTimeUnit.Minute` and `DateTimeUnit.Day`, which probably limits the text to units from minutes up to days. Seconds-level precision in an estimate built from a single 5-second window is noise. The existing `string.IsNullOrEmpty` guard matters more now, because an estimate under a minute probably renders as empty. In that case the message simply omits the "Estimated remaining duration" line instead of printing something odd. I should confirm how `ToHumanReadable` treats values below the lower bound.

Other places move with this. The converter becomes an extension method and maps the new stage names. The API server picks entities with `EntitySide.Left`/`Right`. Any other code that switches on the old stage names or on `EntityRole` has to be updated too, or it will not compile. The log messages and the `_log`/`Logger` calls in these methods stay as they are. Only the stage assignments, the side comparisons and the estimate formatting change.

Tests should check the stage after each call. A fresh tracker reports `None`. Starting a run moves it to `Preparing`. `StartReading` gives `ReadingLeft` or `ReadingRight` depending on the side the status builder returns, and `StartWriting` does the same with `WritingLeft`/`WritingRight`. `Synchronize` gives `Synchronizing`, `PostSync` gives `WrappingUp`, and finishing returns to `None`. A converter test should map each of those to the matching API model value. For the estimate, a test should check that a multi-minute remaining time renders in minute or larger units, and that a sub-minute one adds no estimate line.